The dependency rules code needs to use types and extensions from the common domain namespace, but importing that namespace next to Localization and Windows Forms makes the name Message ambiguous, so the file no longer compiles cleanly. It should build, and every Message reference should still mean the localization message.

Today this dependency file imports Localization, System.Windows.Forms and several BRATEZA.PanelConfig.Common namespaces, but not BRATEZA.PanelConfig.Common.Domain itself. The rule code is moving toward domain-level helpers, such as reading a physical address from its text form, and those live in that namespace. So I bring in the namespace. Once it is in scope, a bare Message probably resolves to more than one type: Windows Forms has one, and the domain namespace likely has its own. That is an ambiguity error.

I could fully qualify every Message use, but that touches many lines and is noisy. Dropping an import is no better, because the file needs all of them. A using alias, Message = Localization.Message, settles the name once and matches the alias that the common extension file uses alongside the same import. No behaviour changes. The check is simply that the project builds and that the localized texts this file shows stay the same.